The crossed-lines radar event class stores its event type in a field named scenarioTypes, which reads like a collection and hides what it holds. It also logs through a one-off local message constant. Clean up the naming and logging so the class reads plainly, with behaviour unchanged.

Right now the class keeps a private EventType field called scenarioTypes, initialised to EventType.Unknown and exposed through the EventType override. When parsing succeeds, it sets that field to DoubleCrossline if the topic contains "LinesCrossed", and otherwise to SingleCrossline. It then logs "Object {0} crossed lines" via a local const named message. The plural "scenarioTypes" misleads, because the field holds a single event type. The local constant adds a line without adding meaning. This is part of a wider naming cleanup that also touches the control group, PTZ and media parser code.

I'll rename the field to eventType so it matches the property it backs. The format string moves inline into Log.Debug. Both are private, so no callers outside this class need to change. The topic check, the default of Unknown, the early false return and the log text all stay identical. A test should confirm that a topic containing "LinesCrossed" yields DoubleCrossline and any other crossing topic yields SingleCrossline.